When the page recalculates account analysis for a chosen date range, the settlement fetch ignores the page's end date. It always runs up to the broker's last closed trading day. A recalculation should stop at the requested end day, so results match the range the user picked.

Today the handler takes DefaultStartTime from the page. It works out dtEnd itself from trading-day logic, in one branch stepping back a day with tradeDay.AddDays(-1). Then debug mode may override the range. Nothing lets the caller cap the end, so a recalculation over a past window still fetches settlements through the latest closed day. I'll give the interface and each handler a DefaultEndTime string, including the simulated account handler, and probably wire the page to set it. After the computed dtEnd, I parse it as "yyyyMMdd" or "yyyy-MM-dd". I only ever pull dtEnd earlier, never later, so a page date beyond the last closed day cannot request unsettled days.

An empty or unparseable value leaves dtEnd as computed, which keeps current behaviour for callers that don't set it. Debug mode still runs afterwards, so it keeps overriding. Tests should cover four cases: an earlier end date narrows the range, a later one is ignored, empty is ignored, and both formats parse.